In the aggregate helpers for decimal and double storage, the averaging code and the standard deviation / variance code use opaque local names such as num1_pm through num5_pm. Someone reading or reviewing these routines cannot tell which local is the record count, which is the running sum, which is the sum of squares and which is the result without tracing every line. Please give these locals names that say what they hold, so the statistics formulas can be checked against their comments at a glance. Behaviour, results and error handling must stay exactly the same.

Today the averaging branch of the sum routines, for both decimal and double, computes (endIndex_pm - index_pm) + 1 into num2_pm and divides sum_pm by it when it is positive. The Stat_pm routines use num1_pm for that same element count, num2_pm for the current value, num3_pm for the running sum of squares, num4_pm for the running sum and num5_pm for the result of StdDev, StdDevP, Var or the fallback population variance. Nothing is broken. The code is just hard to read: the comment above the formulas talks about n·Σx² − (Σx)², and the reader has to work out that num1_pm is n, num3_pm is Σx² and num4_pm is Σx.

My plan is a pure rename inside each method. In the averaging branches num2_pm becomes count_pm. In both Stat_pm overloads num1_pm becomes nRecs_pm, num2_pm becomes data_pm, num3_pm becomes sumvalue2_pm, num4_pm becomes sumvalue_pm, and num5_pm becomes stdvalue_pm. The last name is slightly loose because the variance branches store into it too, but it is the single result slot for every branch and it keeps one variable returned at the end. Splitting it per branch would change the structure for little gain, so I leave that alone. I also considered folding the repeated numerator into its own local. That would change the code shape beyond naming, so I keep every expression identical and only swap the identifiers.

The risk is getting a substitution wrong, for example swapping the sum and the sum of squares in one branch. Each formula keeps the same shape: count times sum of squares, minus sum squared, over count times (count minus one) for the sample forms and count squared for the population forms. I need to check all eight formula sites, four per overload, so that sumvalue2_pm appears only where num3_pm was and sumvalue_pm only where num4_pm was. The parenthesisation in the double StdDev branch is different from the others (no inner parentheses). That is harmless, and I keep it as it is rather than tidy it, so operator precedence stays the same.

Scope matters too. These are locals, so nothing outside the methods can refer to them. The _pm suffix convention stays, so the new names match sum_pm, values_pm and the parameters. The guards stay: count_pm > Decimal.Zero or > 0, and nRecs_pm > Decimal.One or > 1. The try/catch wrapping and the loops over index_pm..endIndex_pm stay as they are. The decimal path still goes through double for the square root, which the existing comment explains, and the double path can still yield NaN when rounding makes the numerator negative. I do not touch either.

No other code needs changes. I should grep the file for any leftover num1_pm through num5_pm in these methods to make sure none are left half-renamed, which would fail to compile or, worse, bind to a different local with the same name elsewhere in scope.

Tests should pin down unchanged output. For 2, 4 and 6 the sample variance should be 4 and the sample standard deviation 2, with the population forms giving 8/3 and its square root, for both the decimal and double overloads. An average over a range should match the plain mean. A single-element range should still return the null result from Stat_pm. Running the existing aggregate tests before and after the rename is the main guard.